Callers want to validate PAdES signatures with a policy mapper that is not keyed on the individual signer info, alongside the existing mapper kind, so the validation methods need overloads that accept it. The simple overloads that take a plain PadesPolicySpec, in both ValidateAllSignatures and ValidateSignature, must keep working exactly as they do now: same policy, same reference date or validation context, same results. They must also keep compiling once the static policy mapper can serve either kind of mapping. That way existing users see no change while the new mapping option becomes available.

Today every convenience overload that takes a PadesPolicySpec wraps it in a new PadesStaticPolicyMapper and forwards to the matching overload that accepts a mapper. That holds for ValidateAllSignatures with a ValidationContext, with a nullable DateTimeOffset reference, and with no extra argument, and for ValidateSignature in the same three forms. The forwarding relies on overload resolution picking the single mapper-accepting overload, which works only while PadesStaticPolicyMapper converts to exactly one mapper parameter type.

The need is a second mapping style. That means new overloads of ValidateAllSignatures and ValidateSignature taking a different mapper interface, and PadesStaticPolicyMapper implementing that interface as well, since a fixed policy answers either question trivially. Once the static mapper implements both interfaces, a bare new PadesStaticPolicyMapper(policy) argument matches both overloads. Neither conversion is better than the other, so the compiler reports an ambiguous call in all six forwarding methods.

I resolve this at the call sites by casting the new mapper to IPadesPolicyMapperBySignerInfo, which keeps these methods on the exact path they take now. I could instead give the static mapper a single interface and write a separate adapter for the other style. I could also rename the new overloads to avoid the clash. But the static mapper really is usable in both roles, and renaming would make the public surface inconsistent. An explicit cast is cheap and compile-time only, and it makes the intended overload obvious to readers. Routing through the signer-info path is the conservative choice, because that is the behaviour users already depend on.

For edge cases: a null dateReference must still reach the signer-info overload with the same meaning it has now, and the cast does not touch argument values. Each ValidationContext is still passed along unchanged. Other call sites that construct PadesStaticPolicyMapper and pass it directly to an overloaded method probably hit the same ambiguity, possibly in the CAdES counterpart or in samples. Those still need a look and the same treatment. The static mapper itself needs the second interface implemented so that it returns the same PadesPolicySpec it holds.

A test should check that each of the six PadesPolicySpec overloads gives the same ValidationResults it gives today for a document with one or more signers, including the dateReference and ValidationContext variants. A separate test should call the new overloads with a mapper of the new kind, and with a PadesStaticPolicyMapper cast to that interface, to confirm both mapping paths pick the expected policy and produce consistent results. Compiling the project is the first guard, since the ambiguity shows up as a build error.